The GFF field classes still expose the resource-reference and localized-string values through the TORMERENResRef and TORMERENExoLocString types. Those types are being replaced by OEIResRef and OEIExoLocString. Every field, including the ResRef field, and the field interface should expose ValueCResRef and ValueCExoLocString with the new types, so callers work with one consistent set of value types. Behaviour should stay the same.

In GFFResRefField the backing m_Value is a TORMERENResRef. The Value setter accepts only that type and ignores null or anything else. The ValueCExoString setter builds a fresh reference from value.Value. ValueCResRef is typed on the old class. ValueCExoLocString returns a new empty TORMERENExoLocString on every read and discards writes. The interface declares ValueCResRef and ValueCExoLocString with the old types, and every override has to match it. That is why the rename has to happen across all field classes together and can't be done in this file alone. Adding adapters or conversions between the old and new types would only leave two parallel types in circulation, so I'm doing a straight type swap.

The logic stays exactly as it is. The type check in the Value setter moves to OEIResRef, so a value of the old type would now be silently ignored, and callers elsewhere probably need a look. ValueCExoString stays on TORMERENExoString. Tests should pin down a few things. Assigning an OEIResRef through Value should be stored. Null or another type should leave the current reference in place. Setting ValueCExoString should yield a new OEIResRef with that text. ValueCExoLocString should return an empty OEIExoLocString.